On the supplier page, clicking Add, and probably Save, crashes when the initial supplier load has failed or has not finished yet. The page should stay usable in that state, starting from an empty, editable list, rather than throwing whenever the database load doesn't complete.

Right now the `suppliers` field starts out null. It only gets a collection once `LoadSuppliers` succeeds, and the existing doc comment on `AddButton_Click` already admits that Add throws if the initial load failed. So this is a known hole: any handler touching `suppliers` depends on the load having worked. I could add null checks to each handler, but that spreads the same guard everywhere and still leaves the grid unbound. Instead I'll create an empty `ObservableCollection<Supplier>` in the field initializer and set it as `SupplierDataGrid.ItemsSource` in the constructor, before `LoadSuppliers` runs. That makes "not loaded" just mean "empty list".

The knock-on effect is that `LoadSuppliers` probably has to fill this same collection, clearing it and adding items, rather than assigning a new one and rebinding the grid. Otherwise the bound instance and the field could drift apart. Save needs the same look. Once the guard isn't needed, the outdated comment goes. A test should force the load to fail and then check that Add inserts a row and Save doesn't throw.